When a forced scroll is requested on the strategy run-log grid while the grid has no rows, the code still tries to scroll to row index -1, which probably throws. A forced scroll on an empty log should do nothing. Non-forced behaviour, which avoids moving a user's selection on every refresh tick, must stay the same.

The current condition is `force == true || (cnt > 0 && LatestScrollItemsCount != cnt)`. The count check only guards the non-forced branch. With force set and `_LogDataGrid.Items.Count` at zero, the block still runs. It sets `SelectedRunLogItem`, records `LatestScrollItemsCount` as 0, and then indexes `Items[(int)cnt - 1]`, which is `Items[-1]`. The comment even admits this: it says the count is above zero "unless force is set". That indexing most likely throws an out-of-range exception.

I'll move `cnt > 0` outside so it guards both paths. The condition becomes `cnt > 0 && (force == true || LatestScrollItemsCount != cnt)`. I could instead put a separate count check around just the ScrollIntoView call, but then a forced call on an empty grid would still update the selection and the stored count, and that makes no sense with no rows. The comment should now say the count is always above zero at that point. A test should force a scroll on an empty grid and expect no exception and no state change. It should also check that forced and count-change scrolls still land on the last row once rows exist.